The high-low area chart rendering and the category-axis range code carry casts that do nothing: a cast of a point to the type it already is, and explicit double conversions where the arithmetic is already in double. They add noise and likely draw "redundant cast" warnings from analyzers. Please tidy them up without changing rendered output or axis ranges at all.

Four places use needless casts. Where the border and fill styles are resolved, the point index comes from casting r0 to SeriesPointBase before reading PointIndex. The member is probably reachable from r0's own type, so I can read it directly; I need to confirm that the PointIndex it resolves to is the same member the cast reached, and not a different one hidden by a derived type. In both spline loops the argument to cs[j - 1].Evaluate casts j - 1 and k + 1 to double. Dividing k + 1 by the literal 8.0 is already a double division, and adding the int j - 1 to it promotes to double, so dropping both casts keeps the same value. The important edge is the division. It must keep the 8.0 literal, because an integer divisor would truncate (k + 1) / 8 to zero for every k in the loop's 0 to 6 range. In the axis setup, _max casts area.Series.Count - 1 to double inside a conditional whose other branch, axis.Maximum, is double, so the int branch converts implicitly.

I am choosing to drop the casts rather than replace them with other explicit forms, because the language rules already give the intended types. Nothing else needs to change. A test, or a comparison of rendered results, should check that the sampled spline points and the automatic axis maximum match the current output. That check should include a series count of one, where the maximum is 0.